The test helper that reports whether the navigator's loading overlay is showing relies on a workaround: it accepts any child whose name ends in "PopupLoading". It should check only the real "PopupLoading" child, and return false when that child is missing.

Right now `Loading()` walks every child of `SuperView.current.transform`. It returns `activeInHierarchy` for the first child whose name ends with "PopupLoading", and false if no child matches. The comment gives the reason. The test engine layer fills the navigator's private overlay field with a blank child named "m_objPopupLoading". On top of that, calling `Find` on the scene's placeholder would create a blank child of the requested name. The suffix match hides both effects, but it can report on the wrong object.

Other files probably change so the overlay field points at the real child and `Find` no longer creates objects. I still need to check that before relying on it. Once that holds, a plain `Find("PopupLoading")` with a null check is the direct query. The null case must return false.

A test should pin down three cases: true when "PopupLoading" is active, false when it is inactive or absent, and a stray "m_objPopupLoading" child is not counted.